The app-update download path has no tests, and it needs coverage of what happens when a download is cancelled or refused. Tests that run it must not write the downloaded installer into the real download folder. That folder has to be redirected to the throwaway test folder.

Right now the test setup only overrides hidden string 865, the app's folder, so settings and profiles land in the temporary AppFolder. The app-update download folder comes from a different hidden string, 15471. The new AppUpdateTests make AppUpdateViewModel download from the loopback server and then check AppPaths.DataPath. That file would probably resolve outside the temp folder, so the tests would leave or delete files in the user's real location. I point 15471 at the same AppFolder in PointTablesAtThisMachine. I could use a separate subfolder, but one throwaway folder keeps cleanup and reasoning simple. I also update the doc comment so it names both overrides.

This only works if it runs before anything reads AppPaths, the same as the existing override, so both calls sit together. It is still worth checking that AppPaths builds DataPath from 15471 and does not cache it earlier. The cancel test should pin that no installer is left in that folder after DownloadCancelYes.